Outgoing calls redial the wrong party. Redial always uses the caller's PhoneNumber, even for outgoing calls, where it should use CalledNumber. Separately, in the call-history loop, a row with a missing timestamp or number silently inherits the previous row's values, so history shows wrong data. Both should reflect each row's own data.

Where the number to dial is picked, the code reads dr["PhoneNumber"] whatever the call direction, and the comment even says CalledNumber is never used. For an outgoing call that is our own line or the caller side, not the party we called. I'll choose the column from UC.Direction: CalledNumber when it equals CallDirection.Out, otherwise PhoneNumber. The DBNull check and the null report still apply, now to whichever column was chosen. Incoming behaviour stays as it is. A test should check that an outgoing row dials CalledNumber, an incoming row dials PhoneNumber, and a DBNull in the chosen column is still reported rather than dialed.

In the history loop, sys, timestamp and strNumber are declared once before iterating, and timestamp and strNumber are only set when the column isn't DBNull, so stale values leak into the next row. Moving the declarations would touch more code, so I'll reset timestamp to new DateTime() and strNumber to "" at the top of each iteration and update the comment. A test with a DBNull row after a populated one should see the defaults for that row, not the previous row's values.